The tests in the Tests.ZendaNo suite use method names that mix styles, such as "Button_ShowsTheDaysTimesForTheChosenCity" and "RefusedDay_GivesTheFocus…". They are hard to read in test runner output. Each name should read as a plain English sentence describing the behaviour it checks, so that a failing test says clearly what broke. No test's logic or assertions should change.

Four [Fact] methods in this class use a Subject_PascalCaseDescription form. These are the button, refused-day focus, city coordinates and Azango tests. Runners print these names as-is, so a failure reads like a code identifier rather than a sentence. The bodies are fine. They build an oghat_sharei.oghat_sharei control or an oghat_sharei.frmOghatSharei form, fill parts such as TextBox1 and ComboBox2, or call CalendarTests.Lib with "azango". I rename each method to a lowercase, underscore-separated sentence and keep the body untouched. Examples are "The_button_shows_the_days_times_for_the_chosen_city" and "A_city_fills_its_own_coordinates". The Azango test keeps its capitalised subject because it names the library routine, and its wording becomes "gives each call its own three times…".

I am not adding a DisplayName attribute. That would leave two names to keep in sync, and the method name is what most runners and filters use anyway. Other test classes probably need the same treatment to keep the suite consistent, so I still need to check them. Nothing should call test methods by name, but a quick search for the old names in filters or scripts is worth doing. No new test is needed. The existing assertions stay exactly as they are, and the only check is that the renamed tests are still discovered and pass.